When the server closes the connection before sending all the bytes it promised in Content-Length, the installer download does not fail cleanly. It should stop and report a download error, stating how many of the expected bytes arrived, rather than carrying on as if nothing were wrong.

Right now the read loop in the download caps each ReadAsync at the smaller of 4096 and the bytes still expected against streamSize.Value, so it never takes more than Content-Length. A read that returns 0 before totalReceived reaches that size adds nothing, and the loop simply goes round again. Once the stream has ended it will keep returning 0, so the loop never finishes and never reports anything useful. The comment above the read even describes this as intended.

I'll check for a zero-byte read right after ReadAsync. When it happens I'll throw an IOException whose message gives totalReceived and streamSize.Value. Before throwing I'll set mustLogProgress to false so no progress line is printed for a download that is failing. The comment gets rewritten to describe the new behaviour. I still need to look at how callers handle an IOException here and whether the partial file gets cleaned up. A test should feed a stream that is shorter than its declared length and assert that the method throws instead of hanging.